The mask actions (clear, invert, fill, and showing or hiding the mask) have no way to reach the image that is open in the editor. The editor's tools should be able to run these on the current edit of the open image. They should also be able to tell when the actions apply, meaning the current layer's edit has a mask.

Today MaskManager is a concrete class built from the event aggregator, processing manager and image storage, with a settings helper. Nothing on it routes clear, invert, fill or show-mask to whatever image the editor has open. The composer interface has SetShowMask, and it is gaining ClearMask, FillMask and InvertMask. The natural target is the composer storage's CurrentImageComposer rather than re-deriving the current image through the image storage. I'll make MaskManager implement an IMaskManager interface so views can depend on the abstraction. I'll add a constructor taking IImageComposerStorage and thin forwarding methods. Meanwhile the editor is moving to a single shared GLImageView, with a factory that creates it once.

Edge cases: there may be no open image, so every call uses null-conditional access and does nothing. CanExecuteMaskActions compares against true, so a missing composer or layer gives false. The composer's clear, fill and invert methods return a string, which I ignore here. It is probably a history or description value, and that still needs a look. Registration of IMaskManager in the container needs checking, especially which constructor it picks now that there are two. Tests should cover the null composer and layer cases and the forwarding to the composer.